The text snapshot that tests read through play.Show() leaves out some on-screen state and misreports other state. It never lists the "NeedHelp" popup, so tests have to query the object directly. It prints an "fps:" line whenever some GUI label was ever drawn, even when no FPS display exists in the current scene. The snapshot should list NeedHelp among the panels and show fps only when an FPS display is present.

The panels line lists active objects whose name ends in "Panel" or starts with "InappPage". NeedHelp matches neither pattern, so the retry test checks Engine.Find("NeedHelp").activeSelf on its own. I want that test to assert against the snapshot, for example "panels: InGamePanel, NeedHelp". Renaming the object would probably break scene code that looks it up by name, so I add an exact-name match instead. The fps line is printed whenever GUI.lastLabel is non-null. That value is probably static and survives scene changes, so after going back to Main an old label still produces "fps:". Checking whether any FPSDisplay exists through Engine.All ties the line to a real component, and it still prints the last label when one does exist.

In the scene setup, NextButton and ReplayButton are currently parented to clear, so they stay visible next to AllClearPanel. I am moving them under ClearPanel1, which means the all-clear snapshot should list only MainButton. The tests should pin down several things. The exact all-clear line is "panels: ClearPanel, AllClearPanel", with empty texts and "buttons: MainButton". NeedHelp must be absent before ten deaths and present afterwards. After returning to Main, the snapshot must contain no "fps:".